A test in the AstroLords test suite changes the global UseDLC and MobileUI settings, then forces them to fixed values (false and true) when it finishes. Any test that runs after it sees settings that depend on run order. The test should leave both globals exactly as it found them.

The test starts an HTTP listener on a background thread and sets up a desktop player, which changes AppGlobalVariables.MobileUI and UseDLC. In its finally block it writes UseDLC = false and MobileUI = true, then closes the server. Those constants are a guess at the defaults. If a fixture or an earlier test set different values, this test overwrites them. Later tests then behave differently depending on the order they run in.

The fix is to read both globals before the try block and write those saved values back in the finally block, in place of the hard-coded ones. I take the snapshot before the try so it holds the values from before the test touched anything. Server.Close still runs last. Another option is to keep the constants and reset state in a shared teardown, but that puts cleanup far from the code that changes the state, and it still assumes what the defaults are. To check the fix, a test can set both flags to values that are not the old constants, run this test, and confirm the flags are unchanged afterwards.